The person selection list in the wizard panel does not load the available persons correctly, because the list control has no XML tag. The list should fill as expected, and the document should still contain only the chosen person, never the list itself.

Right now the designer sets lstPersonen.XmlTag to null so that the list is never written into the document. But fillListPersonen relies on the same control to load its entries, via clear() and setXmlValue(pNode.InnerXml). That probably needs a tag for the eNodeWithNativeXmlContent element type to build or find its node. So keeping the list out of the output also breaks loading it. The Ansprechpartner panel has the same pattern with lstAnsprechpartner, so I am fixing both the same way.

A fixed null in the designer cannot serve both needs, so I am making the tag depend on the phase. The designer and fillListPersonen set it to "personen" before clearing and loading. plausi sets it to an empty string before anything is written, so only the chosen person goes out. I still need to check that an empty tag really makes the write path skip the control. Because fillListPersonen sets the tag again, going back to the panel after plausi still works. A test should cover this: the list fills from the node, the output has no list after plausi, and refilling after navigating back still works.